The scene-step option values for "follows the photosensor's intensity" and "turn off lamps left on when the scene comes on" currently lie above the one-byte options field, at 0x100 and 0x200. Scene steps are stored with these options, so those two flags do not fit there. They should sit in unused low bits of the byte, so that stored scene steps carry them, and so that the DMX scene generation reads the photosensor bit correctly as its fade bit.

In EnumCodec, PhotosensorIntensityRelative is 0x100 and DisableLampsWhenTurnedOn is 0x200. The comment says these have no bit in the one-byte field, so the scene step records hold them above it. OnOffValid and IntensityPercentageAbsolute already reuse the kSetLampStateOptions_* constants. Scene steps are stored with these options, so anything above the byte is lost or misplaced. 005's DMXOutputValues.GetGeneratedDMXScene reads bit 0 as its fade bit.

My plan is to give the two values bits inside the byte. I reuse kSetLampStateOptions_SetChromaticity for the photosensor flag and kSetLampStateOptions_SetWhiteLevel for disable-lamps. I am not inventing new literals, because the enum already aliases kSetLampStateOptions_* constants. The new comment will place these at bit 0 and bit 2, "the remaining one of the low four". I need to confirm both constants really have those values and do not clash with SetOnOff or SetBrightness. The scene step record codecs (SceneLampStep, SceneDmxStep, SceneCurveStep) probably shift or mask the upper bits, so they need a look and likely a change. A test should round-trip both flags through a stored scene step and check the raw byte values.